When the snake hits the bottom cube of a stack mid-jump and the stack is as long as the snake, the whole stack should break and the game should end. Today this case goes wrong, and coin or energy rewards can come from the wrong cubes.

In SnakeController, each break loop walks down from the top. It plays the boom on cubeList[cubeCount - i - 1], destroys it and removes it from the list. The reward call, though, reads cubeList[i]. So it pays out from the bottom of the stack while the top is being removed. Once i reaches half of cubeCount, the shrunken list no longer has an index i. A stack that breaks completely, like a two-cube stack against a two-cube snake, then throws partway through. I am pointing every reward call at the same index as the cube being destroyed, in all four loops. I am not reordering the removals, because the top-down order is what the game intends. While the snake is marked mIsProbablyDeath and its parent keeps moving forward, I also move the camera parent by the same amount so the view follows it.

The new test builds Stack(2, 2, 30) and taps the up slide button. After a short wait, it moves the stack so its bottom cube sits on the head. It then asserts that cubeList is empty and the state is GameOver. I am also raising the earlier "shorter" case from Stack(2, 3) to Stack(4, 5), probably so the stack stays clearly taller than the snake there.